The ad rules are defined but never used during play. An interstitial should sometimes appear when a run starts, and every third pause should show one. A pause should sometimes bring up the side banner, which must go away when the player continues. Leaving a run should count toward the main-screen interstitial counter. Each chance should be a per-scene setting, defaulting to 30 percent. Without these hooks, none of the ad placements the strategy describes ever happens.

`GameUIController` holds `m_PauseGame`, and `_invoke_StartGame` resets the run statistics and uses the chosen begin items. Nothing here calls `ADStrategy`, even though it already offers `Invoke_ShowChaping(percent)`, `Invoke_ShowChapingPuaseByTimes`, `Invoke_ShowHengpingAd(percent)` and `Invoke_DisHengpingAd`. Pausing has no entry point of its own. Callers and tests just flip `m_PauseGame` directly, so there is no place to hang pause-time ads.

I'll add two public int fields to the controller, one for the start interstitial chance and one for the pause banner chance, both defaulting to 30. Keeping them on the scene object, rather than hard-coding them inside `ADStrategy`, lets each scene tune them and lets a test force 0 or 100. `_invoke_StartGame` calls `Invoke_ShowChaping` with its chance. New `_invoke_PauseGame` and `_invoke_ResumeGame` methods set the flag and drive the pause counter, the banner, and the banner's removal. The "every third" counting stays inside `ADStrategy`, where the counters already live. In `MainPanelLogic`, `Invoke_Return` should call `Invoke_ShowChapingMainByTimes` so that leaving a run feeds the main counter.

Tutorial runs shouldn't get an interstitial even at 100 percent. I'm adding no check for that here, so it probably depends on `ADStrategy`'s own gating, which still needs a look. Tests should drive these paths through the UI. Seven start/return cycles give two interstitials, three pauses give one, and a pause at 100 percent shows the banner. Resume removes it. A 30 percent start over many seeded runs lands in a plausible range. Existing tests that set `m_PauseGame` directly should switch to the new pause and resume methods.